The daily login bonus currently adds its coins straight to the player's balance at login. The real client expects the bonus to arrive as a gift in the gift box, which the player then claims like other mail. So today the Home screen shows a balance the player has not claimed yet, and the gift-box notice counts one gift too few. The bonus should be delivered as a gift-box item instead.

Right now a new player reaches Home with 4,000 coins. As I read it, that is a 3,000 starting balance plus the login bonus's 1,000, credited directly at login. Once the bonus becomes mail, Home shows 3,000, and the "gifts have arrived" message goes from 2 to 3. Crediting the bonus directly was simpler, but it skips the gift-box flow and puts the wrong numbers on screen. The fix probably belongs where the login bonus is granted, and I still need to check how the existing mail entries are created.

Most of the work is in the expected values across the suites. Any scenario that never claims mail now reads exactly 1,000 lower. The daily-mission flow in CharaTests goes from 4,300 and 5,300 to 3,300 and 4,300, and the same drop applies in the story, event, exchange and hall tests. Scenarios that claim all mail should not move. The practice-mail scenario stays at 6,000, and only its comment changes to credit the login bonus mail. The serial-code scenario stays at 19,000. LiveTests is the edge case. The Score Booster's 3,000 now takes the whole balance, so the count-up reads 0, the Start Dash is still refused, and the balance after the live falls from 1,300 to 300. The tests should pin down the Home balance, the gift count and these totals after claiming mail.